After "Delete all" in the settings menu, the save file and the Tower pref are wiped and the game returns to the splash scene. The old in-memory save data survives the reload, though. Gold and unlocked characters and weapons still show until the next launch. Delete all should boot back to the menu on a truly empty save.

Today WaitAndLeave in SetSettings waits a second and loads SplashScene. DataScript.gameData, the persistent save object, stays alive through that reload, so the gold and unlocks the player just deleted stay in memory. I want the old object destroyed before the splash scene loads, so the splash scene's own DataScript becomes the live one. That raises a second problem. In DataScript's startup path, Load is only reached inside the not-authenticated branch, and the comment there says that already-authenticated startup doesn't call it. After Delete all the player is probably still signed in, so a fresh object would never load. I'll add an else branch that calls Load when gameData == this. The guard is probably there so that a duplicate DataScript that isn't the live one doesn't load. Load should then find no file and give an empty save. I still need to check that Load handles a missing file cleanly and doesn't write one back.

The existing menu test checks the wipe and the return to the splash scene, but not the save data left in memory. I'll extend it. Earn gold and unlock index 5 for both characters and weapons, then save and delete. Let the splash scene boot through to SettingsMenu. The new DataScript.gameData should then have 0 gold and only index 0 unlocked in both lists, with no save file on disk and no errors logged.